In ExecutePowershellXmlScript, the variable holding the script's standard output is named `ereader`. The name is unclear and reads like an error reader, not the output. Rename it so the timeout check and logging are easier to read, and keep behaviour exactly the same.

Right now `ereader` gets `outputRead.Result` and sits next to `error`, which gets `errorRead.Result`. The name hints at an error reader, but it holds stdout. Its only job is the check `isTimeout || ereader.Contains(Constants.SCRIPT_TIMEOUT_2)`, which sets `error` to `Constants.STD_SCRIPT_TIMEOUT_ERR`. Someone reading quickly could mix up which stream is searched for the timeout marker. I'll rename it to `output` so it pairs with `outputRead` the way `error` pairs with `errorRead`. This fits the other naming cleanups going in alongside it, such as `Appsx` becoming `app` and `Runcounter` becoming `RunCounter`.

This is a rename of a local variable inside one method, so there is nothing to change outside it. I still need to check that no `output` local already exists later in the same scope, because that would not compile. Behaviour does not change. The existing tests should still show that a timeout marker in stdout, or `isTimeout`, leads to `STD_SCRIPT_TIMEOUT_ERR`.